The browser tasks refer to their shared search criteria through an opaque field named `eb`, and one button is likewise named `ea`. That hides what each one holds and makes the paging and query code hard to follow. These members should have descriptive names, used the same way in every task browser.

In this task browser, the summary query calls `GetTaskSummary` with the practice ID and four filter values. Each filter value is cast straight to int from a find-list selection. The criteria object goes in through the base-class field `eb`. Nothing in the name says it is a `SearchCriteria` carrying the query, domain, start record and page size. The other browsers (payers, security users, document management, refunds) read and write the same field. So the rename probably belongs in the shared base class, with every derived user moved over at the same time. Otherwise the build breaks.

I'm going with a plain rename to `_criteria`, not a wrapper property or an alias. A rename keeps behaviour exactly the same and stays a mechanical edit. In this file the only use is the argument to `GetTaskSummary`. The casts and their requirement that every find list has an int selected stay as they are. The other files need the same treatment, including comments that mention `eb.QueryDomain` and the `ea` → `EditButton` rename in the refund browser. Tests should confirm that each browser still passes the same criteria object, with the same StartRecord, MaxRecords, Query and QueryDomain, to its broker.